In the fit calculation, the local value for the smaller end of the fit range has a name that says the opposite of what it holds. It is the hole's lower deviation minus the shaft's upper deviation. That is the minimum clearance, and it only turns into the maximum interference when it is negative. For H7/g6 it is a positive 7 μm, so calling it an interference is confusing. It also makes the label-choosing and allowance logic hard to check. Please rename it so the name reads correctly in every case. What is displayed must not change.

In this method, `maxClearance` and `maxInterference` are the two extremes of the fit. The second is computed as `leftPair.minVal - rightPair.maxVal`, which is the hole's lower deviation minus the shaft's upper deviation, in μm. It is written to `Min.Text`. The comment already explains it: for H7/g6 at 20 mm it comes out to 7 μm, and a negative value means the parts overlap. So the quantity is a signed minimum clearance. It is a maximum interference only in the negative case, and when both extremes are negative only if its magnitude is the larger one. The name describes one branch and contradicts the others.

That mismatch shows up all through the label logic. The code checks `maxClearance < 0 && maxInterference < 0` and compares absolute values to decide which extreme is the "max interference." In the fallback branch it picks `MinClareance` when `maxInterference >= 0`, which reads as nonsense. Calling it `minClearance` makes each branch self-explanatory. Both negative means pure interference, with the labels swapped by magnitude. Max clearance non-negative with min clearance negative is a transition fit. Otherwise each extreme is labelled by its own sign. The allowance, `maxClearance - minClearance`, then reads as the width of the range, which is what it is.

I'm choosing a plain rename over restructuring the sign handling or splitting the value into separate clearance and interference quantities. The arithmetic and branching already appear correct, and the request is for no behaviour change. Every use is local to this method: the declaration, the assignment, the `formatString` call, the three sign checks, the magnitude comparison, the fallback label choice and both allowance formulas. All of them have to move together. The resource key `IsoResources.MinClareance` has an odd spelling. It probably lives in the resource files and may be used elsewhere, so I'll leave it alone here. The `Min`, `Max`, `MinClear`, `MaxClear` and `Allow` controls are untouched too.

A test should confirm the output is identical before and after. H7/g6 at 20 mm should still show 7 μm in `Min.Text`, under the minimum-clearance label. A transition fit should still pair `MaxClearance` with `MaxInterference`. A pure interference fit should still swap labels according to which magnitude is larger. The allowance should stay positive in that case through the absolute value.